Opening a built-in page such as VP$ObjectDesigner only works if its object row (and those of related built-in pages and tables) is inserted by hand first. The shipped system solution should already hold these rows, so built-in pages open out of the box.

Right now this Object Designer test inserts four Xpress Object rows before calling Fetch. They are VP$ObjectDesigner, VP$ObjectDesignerCustomizer, VP$CodeModuleDesigner and VT$CodeModule, all with Version=00002 and Virtual=true. PageFetch validates against the rows the system solution holds, and the solution has none for built-in objects. The Builtins fixture does the same thing for a longer hand-kept list. Every new built-in page means another hand-written row somewhere, and keeping those lists in step with the code is the weak point.

I would rather have the generator that writes System.json emit one virtual row per built-in table and page. It can find them by walking the service assembly for non-nested types with HandleRequest in the Virtual.Tables and Virtual.Pages namespaces, and prefix the names VT$ or VP$. Those rows carry no table metadata. So the round-trip check in the generator and the install test that creates SQL tables both have to skip TABL rows marked Virtual. After that, this test just fetches VP$ObjectDesigner and should still find the Xpress Object source and the VP$CodeModuleDesigner link with no setup at all. Builtins keeps only its own Hosts Part and Secret Part rows.